The highlight boxes painted behind matched lines and numbers come out exactly the size of the text rectangle. They are supposed to have a one-pixel margin on every side, so text edges show through or look clipped. Both kinds of highlight should get that margin.

In the line-highlight loop I copy lnInfo.Recangle into rt and inflate rt by one pixel. FillRectangle then gets the original lnInfo.Recangle, so the inflated copy is never used for the fill and only feeds the rule drawn further down. Passing rt to FillRectangle fixes that.

The number loop fails in a different way. Calling Inflate directly on numInfo.Recangle does nothing lasting, probably because Recangle is a property returning a Rectangle struct, so Inflate changes a temporary copy. A local copy like in the line loop would work, but assigning Rectangle.Inflate(numInfo.Recangle, 1, 1) back keeps the later uses of numInfo.Recangle in that loop unchanged. That assignment only compiles if WordInfo is a class with a settable Recangle, which I need to confirm. It also changes the stored rectangle. If numsInfo is drawn more than once, or its rectangles are used after this loop, the box grows each pass, so I still need to check that. A test should render a known box and check that the fill covers one extra pixel on each side, for both lines and numbers.